The Excel list export dialog no longer builds. Its code refers to enum member names and a namespace import that do not match the shared types now used across the project: SCOutputCommon, CSelectFileControl, CLogInfo and SCLog. The sibling text, HTML and cross-table Excel export dialogs each used their own spellings and are being brought into line as well. The dialog should compile against the shared definitions and behave as it does now. That covers the save-settings choice, the file picker, logging, template handling and how each export result is handled. Then all export dialogs can be maintained the same way.

Right now this dialog uses names that the shared enums do not use. The save flag is EExportSaveUserSetting.flgOFF or flgON. The path control uses EFunKind.SaveDialog and EOpenDialogMode.AllFilesOverwritePrompt in InitControl, but NotSets and Save in the designer block. The log entry uses AsOutput, OUTPUT_EXCEL, Fail and Success. Export results are checked against SUCCESS, WARN_EXIST_DIR_FILE, WARN_LARGE_ROWCOL_OVER and CANCEL. The sibling dialogs had their own set of names for the same ideas, so nothing lines up with the shared enums. There is also a `using SCNesLib;` that the file probably no longer needs.

I map each use to the shared member, following what the sibling dialogs are being moved to. When the registry default-use value is NOT_CHECKED, the flag becomes SAVE; otherwise it becomes NONE. The two later checks, in the load handler and after a successful export, compare against SAVE instead of flgOFF. That keeps the meaning the same. User settings are read on load and written back after success only when the default box was unchecked. The path control gets OUTPUT_EXCEL and SAVE in both InitControl and the designer code. The designer's old values differed from the runtime ones, so aligning them removes a mismatch that InitControl was hiding anyway. The template check uses EExportExcelKind.TEMPLATE, the same name the cross-table dialog uses.

For logging I use the category LIST with OPETYPE_WRITE, the same pair the HTML and text dialogs get. The entry still starts as OPERESULT_FAILED. It only becomes OPERESULT_SUCCESS after Process.Start in the success branch. The finally block still writes the entry on every path, so validation returns, cancels and exceptions all log a failure. SupplementInfo is still built from the raw typed path before validation.

The return codes need the most care. SUCCESS maps to ERR_NONE, the row/column overflow warning to ERR_OVER_LIMIT, and CANCEL to ERR_CANCEL. The message box text for the overflow case and the cancel branch that keeps the dialog open are untouched. The existing comment says WARN_EXIST_DIR_FILE is handled exactly like success. I have to check which member of the shared ERet carries that warning. If the condition ended up testing ERR_NONE twice, the existing-folder case would silently drop into the other branches, which the comment does not describe. The HTML dialog has the same two-case success test with NORMAL_END_BUT_HAD_FOLDER, so I should look at what it is mapped to and match it.

I could have added aliases to the shared enums so each dialog kept its old names. But that would spread the inconsistency further and leave several names for one value. Renaming at the call sites keeps a single definition. The other files changing alongside this one include the Excel cross-table, HTML and text dialogs, and more that are not listed. Since a bad name simply fails to compile, I need a full build across the project to confirm nothing still uses an old name.

Tests should pin down the following behaviour. With the registry default-use value NOT_CHECKED, the load handler reads user data and a successful export calls SaveData_Excel_List. With any other value, neither happens. The log entry carries LIST, OPETYPE_WRITE and a failed result on early returns, and a success result only after the file opens. ERR_OVER_LIMIT shows the size message, and ERR_CANCEL leaves the dialog open. The template path is passed only when ExportExcelKind is TEMPLATE. I also want a case for the existing-directory warning, to confirm it still counts as success.